Reward-ad placements in ResultPanel (revive/extra time, buff reselect, the settlement ×5 prize, the progress-bar reward) and the other panels are identified by raw string literals typed at each call site. The same goes for the ad event names in the ad manager. A typo would silently break an ad placement. The keys should come from one shared definition so each name is written once and checked by the compiler.

Right now ResultPanel calls ADSManager.Instance.ShowRewardAd with literal keys: "AD_Fuhuo", "AD_ReselectBuff", "AD_Jiesuan5" and "AD_Jindu". JingXiPanel, OfflinePrizePanel, FreeGoldPanel, EquipBox, TaskCard and UpCard do the same with their own keys. ADSManager registers "RewardVideoLoad" and "AdClose" as bare strings through EventManager, and the ad listener classes in its file dispatch them the same way. Nothing ties the listener name to the dispatcher name, so a misspelling compiles fine and the callback just never fires. I'll move every one of these names into CmdConst and reference them there. I considered an enum, but ShowRewardAd and EventManager take strings today, and string constants keep those signatures and the values unchanged.

Each constant must keep the exact text it replaces, because the key probably reaches analytics or ad-unit configuration. That includes the casing of "AD_LiLiang", "AD_SuDu" and "AD_DaZhao" in UpCard's switch. The default branch there has to stay AD_LiLiang. A test should assert each CmdConst value equals the old literal. It should also check that a dispatched AdClose still reaches OnCloseAd and that RewardVideoLoad still reaches OnLoadRewardAd. I still need to search the project for any other place that uses these literals.